Derived view models have no short way to store a new property value and notify bindings only when it actually changes, so each setter has to repeat the same compare-assign-notify code. The base view model also imports the API settings members incorrectly, which stops it from compiling.

ViewModelBase imports `CALVEZA.Mobile.Model.DataObjects.ApiSettings` as if it were a namespace. Other code uses `ApiSettings.FormFieldGroups` and `ApiSettings.FormFields`, so ApiSettings is a class with nested members. A plain using directive cannot name a type. Switching to `using static` brings those nested members into scope without qualifying every reference. New view models such as ElectionBallotViewModel write setters like `this.RaiseAndSetIfChanged(ref ballot, value)`, so the base class needs that helper.

I put the helper on the base class as a protected generic method. It compares values with `EqualityComparer<T>.Default`, so nulls are handled and reference types fall back to reference equality unless they override Equals. A newly built list therefore still raises. The method assigns the field, raises a notification named by `CallerMemberName`, and returns the value. I also accept an optional expression argument, probably so call sites can keep a familiar signature, but the name comes from the caller member. Tests should check two things: setting an equal value raises nothing and leaves the field alone, and setting a different value updates the field and raises exactly once with the setter's property name.